The ending scene's "Main Camera" is built differently from the room scene's. It gets the MainCamera tag and a Camera, but it is never moved back from the origin, so it does not view the scene from the same spot in front of the room as the main scene's camera. Both scenes' cameras should start at the same position, so the ending frames things the way the room does.

Right now `Room` and `Ending` each build their camera by hand. Both call `Make ("Main Camera")`, set the tag to "MainCamera" and add a `Camera`. Only `Room` sets `transform.position` to (0, 0, -10). `Ending` leaves it at whatever `Make` gives, probably the origin, and then adds `endcam`. The missing position is the bug, and it comes from copying the setup by hand. Adding the position line to `Ending` would fix it for now, but the two copies could drift apart again. I'd rather pull the shared setup into one helper that returns the GameObject, so each scene adds only its own components: `AudioSource`, `Vignetting` and `aberrationGlitch` for the room, `endcam` for the ending. While I'm here, `Box` returns its Collider. Probably no caller uses that, so it can return void, but I need to check every call site first.

One thing still needs a look. `endcam` may set or animate the camera's position itself, and if it assumes it starts at the origin, moving it to -10 on z could change what the ending shows. A test should build each scene and check that there is a "Main Camera" tagged MainCamera with a Camera at (0, 0, -10). It should also check that the room's camera still has its audio and effect components and the ending's camera has `endcam`.